The archive class's public methods for extracting everything are named RemoveKey and RemoveKeyWithOptions, and they take a parameter called "key". In fact they write every item of the loaded archive into a destination folder and raise the extracting events along the way. Nothing is removed. The names mislead anyone reading the command-line program or the tests, and they hide what the call does to disk. Callers should instead call ExtractAll and ExtractAllWithOptions, which take a folder. Behaviour, events, option handling and exceptions must stay exactly as they are.

RemoveKey(string key) only forwards to the private RemoveEntry(key, true). RemoveKeyWithOptions first calls UseOptions(options) and then makes the same forward, and a comment there explains that ordering. RemoveEntry raises the extracting-started event when notify is set. It then walks items.Values, and for each item it raises the per-item event before and after calling item.Extract(key, options). It stops once extractingCancelled is set, and it raises the completed event only when notify is true and nothing was cancelled. The string that flows through all of this is a destination directory, and the summary comment already calls it "the folder key". So the naming is the only thing wrong.

The mismatch probably came from a name chosen before the method's purpose settled, and it now spreads into the tests. Test names such as RemoveKey_WritesEveryItemWithItsEvents read as contradictions, and the command-line entry point reads as though it deletes something at args[1]. Because the fix is purely a rename, I want the method bodies to stay as they are apart from identifiers. That means the same call order, the same notify flag, and the same NoInlining attributes on the public methods and the private helper.

One alternative is to keep RemoveKey as an obsolete forwarder next to the new name. The callers I know of are the Program entry point and the test class, though I still need to search the solution for any other callers before dropping the old names outright. If that search finds none, a clean rename is simpler than carrying a shim whose only job is to preserve a misleading name. I'll rename the private RemoveEntry to ExtractItems too, so the internal vocabulary matches. The comment in the options variant refers to the helper by name and has to follow, and the summary comment loses the word "key".

The parameter changes from key to folder in all three methods and in the five places inside the helper where it is passed on: the started event, both per-item events, item.Extract and the completed event. Any caller that passes it as a named argument would break. That is worth a quick search as well, although the two callers I know of pass it positionally.

In the Program entry point, both branches need updating. The branch taken when more than two arguments are given parses args[2] into Settings.ApplyOptions and must call ExtractAllWithOptions. The other branch calls ExtractAll with args[1].

The tests already pin the behaviour I must not disturb, so I'll rename them and their call sites without touching the assertions. Among the tests whose names and calls change:
- The first-shown test extracts a raw entry, checks the content "hello" and checks the preserved write time.
- The events test checks the directory entry, the file contents and the recorded event sequence.
- The cancel test sets Cancel on Progress and checks that "b" is not written and no Completed event arrives.
- The options theory checks that Skip and Ask produce "old" or "new" and whether the ask handler fired.
- The existing-file test expects an IOException and checks that the old content survives.
- The error test expects an UnauthorizedAccessException when a directory blocks a file path, and then expects extraction to continue once the error handler sets Cancel.

One further test, which detaches the handlers, calls RemoveKey and expects an UnauthorizedAccessException and zero handler calls, so only its call changes and its name stays as is. If every one of these still passes under the new names, the rename has changed nothing observable except what callers type.